The Atlanta media remote plug-in starts and builds its menus, but its navigation, display and prompt methods do nothing. The remote never opens a menu, never shows or hides the waiting screen, and never gets play status, status bar text or progress. The DJ list is not rebuilt or marked when the player's list changes. Settings menus never show which value is chosen, and prompts and notifications never appear. The plug-in should drive the remote fully, so that playback commands sent from the handset work from start to finish and can be tested.

Right now nearly every member in the Navigation, Display and Prompts regions is an empty body. UserIsInDJList always returns false, and CreateNotification returns null. The plug-in already owns the pieces needed to act: m_device to send events, the menu build info collection, the memory builders, the physical memory with its dirty-page invalidation, and m_syncRoot. It does not use them. Worst of all, it has no idea which menu the user is in. Going back, jumping to the grandparent, opening shortcuts and the DJ-list check all depend on that, so I keep an m_currentMenu field and set it every time Open is called.

Opening a menu means sending the open-menu event with the menu's virtual address. I send it as three bytes, high byte first, and route Open, JumpToMenu and the shortcut methods through OpenItem, so there is only one encoding. The waiting screen reuses its existing token with a single 1 or 0 byte. Play status, status bar text and streaming progress need event tokens of their own. I give them the next three values after the waiting-screen token. Progress goes as two 16-bit big-endian second counts, position then duration. Anything past the 16-bit range wraps, which I accept for track lengths. The status text is encoded with Encoding.Default, and whether that matches the remote's character set probably still needs a look.

For moving back, I use the menu tree itself instead of keeping a separate history stack. GoBack opens the parent of the current item and does nothing when the current menu is not an IMenuItem, which is the root case. OpenGrandFather climbs two levels when it can and stops at one level otherwise. DisplayNowPlaying jumps to the "NowPlaying" menu, and CloseNowPlaying simply goes back. JumpToMenu and UpdateMenuCheckMarks return quietly when the id is unknown. Check marks match by an ordinal StartsWith against the item id, so a setting's value string has to be a prefix of its item's id. SetSettingCheckMark maps each settings menu id other than shuffle mode to the value held in the user preferences. Shuffle mode reads the player's flag as "ArtistVariety" or "Random". Menu switches are only logged for now.

The DJ list changes the remote's memory, so every change happens under m_syncRoot. RefreshDJList deletes the menu's child items, rebuilds it forward with the builder named in its XML node, and then invalidates the dirty pages. AppendToDJList just does a full refresh. That is simpler than patching in new items and cannot drift out of step with the player. MarkTrackInDJList counts only items whose media item is a MusicTrack, so non-track entries do not throw off the position. It sets the play check mark on the matching item and clears it when mark is false.

Prompts are built the same way the menus are. I pick the RootMenu node under the configuration's Prompts whose id equals the prompt type, fill a PromptItem with the title and message, build it, and add it to the prompt's root menus. The prompt's parent is set to the current menu, or to the main index root if there is none, and then the prompt is opened. Removing a prompt deletes the children of each root menu, frees its memory object and clears the list. CreateNotification returns a real non-blocking PromptBox.

The test harness has to run plug-ins one at a time, because one plug-in runs per process as in the host. It needs helpers that look up a menu's address, send a routed or direct command code as if it were raised on that item, and poll until the command queue thread catches up. A first test should show that replacing the DJ list with all tracks and playing leads to Playing, with the player holding every library track. It should also show that PlayPause then leads to Paused.